Cloning columns throws an exception whenever the clone produces no rows, because the follow-up step still tries to select the first clone. Cloning should never crash the editor. When there is nothing to select, the current grid selection should stay as it is.

The column clone runs inside ViewManager.Perform. The action fills newRows from RuleTupleParameterTable.CloneRows(rows). The callback then selects every new row and puts the cursor on the Name cell of newRows.First(). The existing comment admits that First() throws when the result is empty. So an empty clone result turns into an unhandled exception in the callback instead of a harmless no-op.

I am putting the guard in the callback and keying it on newRows, the actual result, not only on the input rows. That covers any path where CloneRows returns nothing. If newRows is empty, the callback returns early and never touches the grid. The comment needs to change to describe this behaviour instead of the throw. The sibling relation, table and rule clone commands now return before Perform when no non-virtual rows are selected. Whether this command should also skip recording a "Clone 0 Column(s)" step still needs a look.

A test should check two things:
- An empty clone result raises no exception and leaves the selection unchanged.
- A normal clone selects all the new rows and places the cursor on the first clone's Name cell.